When a pim sync work item cannot be scheduled for a device, the only effect is an error notification. The sync engine token, global UI lock and blocked device view are never released, so the UI and engine stay stuck until restart. A refused schedule should free them.

Right now, when `_deviceModel.Device.WorkScheduler.Schedule(workItem)` returns false, the code logs the error and calls `RaiseGenericError()`, and that's it. The comment above it even says the engine token, UI lock and blocked view stay held. A refused work item never runs its callback, which is probably where those resources get released on the normal path. So nothing ever disposes `syncEngineToken`, `globalUiLock` or `deviceUI` in the refused case. The sibling branch for a null work item already says no callback will run and frees those three itself, so I'll do the same thing in the failed-Schedule branch.

The fix is to dispose all three right after raising the error, and to rewrite the comment so it describes that. I'm not going to move the releases into a shared finally block. On success the callback owns them, so they have to stay held until it runs. I should still check that the callback can't also run after a refused Schedule, because that would dispose them twice. A test should make the scheduler refuse the item and then assert that the error is raised and that the token, the lock and the view are each released exactly once.